Every part of the path view that announces an undo step builds its PathViewEventData with a different action constant. The path view uses PathViewEventData.Action.startRecording and endRecording, one listener compares against PathViewEventAction.UndoStart, another against PathViewEventData.UndoAction, and the create/edit forms use eMessages or ePathViewEventActions. Senders and listeners do not reliably agree, and some of these names no longer resolve. A start/end pair should come out as one undo step no matter which control sends it, and the project should build again.

In this file, UndoStepStart and UndoStepEnd, in both overloads, build a PathViewEventData with (int)PathViewEventData.Action.startRecording or endRecording and raise UserModify. Listeners elsewhere compare e.Action against other constants: PathViewEventAction.UndoStart, PathViewEventData.UndoAction.UndoStart and UndoEnd. The edit and create forms send eMessages.StartEvent, eMessages.EndEventOk, ePathViewEventActions.DataOperation and DataCreated. Because Action is an int, a start sent under one enum only matches a listener using another enum if the two integer values happen to line up. That is the likely reason undo steps can fail to open or close.

I'll use a single nested enum, PathViewEventData.eAction, with Start and End, in every sender and every listener. I'll write it fully qualified as PathViews.PathViewEventData.eAction so it resolves the same way from other namespaces such as TreeViewUserControls and CreateForms. I could keep one of the old enums and alias the rest to it, but then several names would still mean the same thing, and the mismatch could come back. In this file I'm also dropping using directives that aren't needed: ppCommon.*, PullTargetIntoPpV3_2_6_2 and SimulationSetup. I still need to check that nothing here actually depends on them.

Edge cases: the AppendIfPossible and ForceEndUndoStep arguments still pass through unchanged. Ctrl_CreateGenData treats any action that isn't Start as an end, so the create form's follow-up, which switches the action to End, still closes the step. Other files also need changes: the listeners, the TreeView edit control, the create forms, and the CommonFormInterface/CommonUCInterface usings. A test should raise a start and an end from the path view and from the create form, and check that the browser records exactly one undo step that opens and closes under the given name.